The WinForms client project does not build. Several files import `EvveRel.Application.MainBoundedContext.DTO.StateEnum` as if it were a namespace, although StateEnum is a type. Some files also import namespaces the project does not reference. The files should compile again and keep their use of the state enums nested inside StateEnum.

This file imports `EvveRel.Application.MainBoundedContext.DTO.StateEnum` with a plain using directive. That only works if StateEnum is a namespace. Other files in the project already alias it with `using StateEnum = ...DTO.StateEnum`, so it is probably a static class or type that holds nested enums. Code here probably uses those nested enums by their short names. The fix is to make the directive `using static`, which brings the nested members into scope without rewriting every place that uses them. Adding the StateEnum prefix at each use site would also work, but it touches far more code. The file also imports `galdalor.Client.Enviroment`, which the project likely no longer references. I will drop that import after checking that nothing in this file still depends on it.

The same fix is needed in sibling files. I will change their StateEnum import the same way and strip the stale namespace imports that no longer resolve. Files that keep the `StateEnum =` alias can keep it next to the static import. One edge case: a nested enum name may clash with a type from another imported namespace, so each file needs a check for ambiguity. The real test is a clean build of the project with no missing-namespace errors and no ambiguous-reference errors.